The designer-rebuild test should fail if a stale panning starter stays in the parent's controls after a rebuild. Today it picks whichever starter is registered with help and ignores any others, so a leftover control goes unnoticed.

Right now the test finds the starter with `OfType<PanningStarter>().Single(s => host.Context.Help.IsRegistered(s))`. That predicate only demands one registered starter. An old, unregistered starter that still sits in `rebuilt.Parent.Controls` passes silently. If no starter is registered, the failure is a bare "no matching element", which does not say whether the starter is missing or just unregistered.

The panning classes are being fixed so their `Dispose` overrides call `base.Dispose(disposing)`. That should probably take a disposed starter out of its parent, so after a rebuild exactly one starter should remain. I want the test to pin that down. So I call `Single()` with no predicate, which fails on zero or on more than one starter. Then I check `IsRegistered(starter)` as its own assertion, next to the existing `Visible` check. This way a leftover control and a missing help registration each give a clear, separate failure. The rest of the test stays the same.